The switch over `LFEntryType` in the records-management runtime activity refers to the members `LFDocumentType`, `LFFolderType` and `LFSeriesType`. The enum is now using shorter member names, so this code needs updating. Documents, folders and record series must still be dispatched to their handlers as before.

The activity switches on the entry's `LFEntryType`. For a document it casts the backing object to `DocumentInfo` and calls `HandleRecordOptions`. For a folder it uses `FolderInfo` with `HandleRecordFolderOptions`, and for a series it uses `RecordSeriesInfo` with `HandleRecordSeriesOptions`. Other types are skipped without a warning. The case labels use the long `LF...Type` names, and these probably no longer match the enum as it is being changed in other files. I only need to swap each label for `Document`, `Folder` and `Series`. The branch bodies and the skip behaviour stay exactly as they are.

Adding aliases on the enum would keep both spellings and leave the naming inconsistent, so renaming the uses is cleaner. Other callers of the old names across the project still need a search. So do any places that serialize these names as strings, because a rename would change the serialized text.

A test should feed in one entry of each type and check that the matching handler runs. It should also check that an entry of another type is still skipped quietly.